The reload-time patch takes the local player through an odd double cast, first to Humanoid and then back to Player. Its float literals are also written inconsistently, mixing 0.0 and 1.0f. Clean this up so the code is easier to read and matches the shield and draw-time patches. Behavior must stay exactly the same.

Right now the prefix casts Player.m_localPlayer to Humanoid, casts it back to Player, and then calls GetCurrentWeapon on the Humanoid reference. Player is already a Humanoid, so neither cast does anything. Using the local player directly with one variable reads better, and it keeps the comment about reload time coming from the local player rather than the item's holder accurate. I'm not adding a null check here. That would be a behavior change, and the current code already has the same exposure.

The reload-speed guard compares a float against the double literal 0.0, and the fallback results are written as 1.0f. I'm switching these to 0f and 1f, which is the style the humanoid patch is also moving to for draw time and its zero result. The comparison stays non-positive, and the 1-second fallback stays. The result for a weapon without reload also stays at 1. A test should confirm that reload time is unchanged for a reload weapon and a non-reload weapon, and that the fallback to 1 still triggers when the computed reload speed is not positive.